The casino client binds every native call to the "casino_spw" plugin on every platform. That plugin only ships for iOS and Android builds, so in the editor and on desktop the first call into the casino layer fails. Desktop and editor builds need to start up, run the control loop and read event data without the mobile plugin, while mobile keeps its current native path.

Right now SpCasino declares a long block of static extern methods, all DllImport'd from "casino_spw" with Cdecl. Nothing is platform-conditional, so a non-mobile build probably hits a DllNotFoundException as soon as spwInit_ runs. I want to keep those imports exactly as they are for UNITY_IOS || UNITY_ANDROID. For every other target, I'll define same-named static methods that forward to a desktop implementation, CasinoSpwNative, which I expect to land alongside this. Keeping the names and signatures identical means no call site inside SpCasino has to change.

The wrappers must fully qualify CasinoSpwNative.spwInit_ and the others. I'm also adding a using static for that class, and without qualification the call could bind back to SpCasino's own method and recurse. The desktop side probably returns plain integers or its own enum types, so I cast to SPW_RV and SPW_STAT. That only works if the numeric values line up with the native return codes, SPW_BUSY included, so I need to check the other class. For now only init, ctrl and event-data are forwarded. Any desktop-compiled caller of spwGetWeekKey_, spwGetBootID_ or the other externs will not compile, so those call sites need guarding or more forwards. A test should confirm a desktop build initializes and steps through spwCtrl_ with the expected status values.